The model code no longer builds because it refers to enum members by names the enums no longer have. In one place categories are written Cat_0 to Cat_4 and Cat_B, in another Cat3 and Cat4. The "nothing selected" value appears as none in some places and NA in others, and SIL levels appear as SIL_1 to SIL_3. Every reference to Category, PerformanceLevel and SILCL values should use the enums' current member names, so the project compiles again. Validation, category rules and reset behaviour must stay exactly as they are.

Right now this subsystem model uses Category.Cat_0, Cat_1, Cat_B and Cat_2 to Cat_4, SILCL.SIL_1 to SIL_3, and PerformanceLevel.none and SILCL.none. Another model file writes the same ideas as Category.Cat3 and Cat4, SILCL.NA and PerformanceLevel.NA. So the references have already drifted apart. The enum declarations probably now use Category1 to Category4 and CategoryB, SIL1 to SIL3, and a single underscore member for "no category / no level". With those names, none of the old spellings compile. The underscore member stands in for both none and NA, so those two names mean the same unset value.

I could add the old names back to the enums as aliases with the same underlying values. That gets the build green fastest, but it leaves two names for one value, and ToString or any name-based formatting would pick one of them unpredictably. It would also keep the Cat_3 and Cat3 split alive. The better fix is to move every reference to the one current name and leave the enums alone.

The places to touch in this file are these. The PFHd limit switch on SIL compares against 10^-5, 10^-6 and 10^-7 for SIL1, SIL2 and SIL3. The CCF limit check treats categories 0, 1 and B as in limit for ISO modes 2, 3 and 5. The DC average check needs at least 60 for categories 2 and 3 and at least 99 for category 4 in mode 5. There are two requirement-validity switches, the Category setter with its CCF clearing and extended-MTTFd reset, GetMaxPLforCategory, and the two reset routines that set Category, EffectiveCategory, PerformanceLevel and SIL back to unset. Each is a pure name swap; no condition, bound or branch changes. In the other model file the requiredSIL and requiredPL guards and the channel setup for categories 3 and 4 need the same treatment. I'll leave the integer IsoModeType comparisons as they are here.

One subtle point is that CategoryValid compares GetMaxPLforCategory() < PerformanceLevel, and the code comment says this relies on the declaration order of PerformanceLevel. GetMaxPLforCategory's default branch now returns PerformanceLevel._, so I need to confirm the underscore member is still declared before a, b, c, d and e. Otherwise an unset maximum would compare wrongly. The same goes for SILCL if anything orders SIL values. I also want to check whether projects are saved with enum names rather than numbers. If they are, loading an older file that stored "Cat_3" or "none" would break, and a mapping would be needed. That still needs a look.

The switch statements have default branches that set Requirementvalid or return the unset level. A missed rename would fail to compile rather than fall silently into default. So the compiler catches most of this, but only in files that actually build. I'll search the whole solution, including views, converters and resources, for the old member names, since XAML or string-based lookups won't be caught by the compiler.

Tests should pin down the behaviour that must not move. GetMaxPLforCategory should map B to b, 1 to c, 2 to d and both 3 and 4 to e, with unset otherwise. Setting category 0 under ISO in modes 2, 3 or 5 should clear PerformanceLevel and PFHdstr. Choosing a category other than 3 or 4 should turn ExtendMTTFd off. The PFHd limit should hold for each SIL at the stated powers of ten. Both reset routines should leave Category, EffectiveCategory, PerformanceLevel and SIL at the unset member.